CircleDeform bends a mesh differently depending on how its own GameObject is rotated. A tilted deformer should produce the same bend as an untilted one. Right now, rotating the deformer changes the resulting shape, so placing it in a scene at any orientation other than upright gives wrong geometry.

CircleDeform computes theta from Amount and the vertex's x, then rotates relPos about transform.up by that angle before building the bent vertex from Sin(theta) * Radius plus r2. The rest of the math (ovMid.x, r2.x, v.x) probably works in the deformer's local frame. transform.up, though, is a world-space direction. With no rotation it equals the local up axis, so the bug stays hidden. Once the transform is tilted, the rotation axis no longer matches the frame relPos lives in, and the copy gets twisted. The fix is to rotate about Vector3.up, the local up axis. I could instead convert relPos to world space and back, but that adds work for no benefit, because everything else here is already local.

For the test, I want the existing circle-deform theory to also take a tilt angle and apply it to the deformer's rotation before the frame runs. One case uses 90 degrees about x, which makes transform.up differ sharply from local up. The other keeps 0 so the untilted behaviour stays covered. The assertions about the radius used (2 for radius 2, 0.5 when radius 0.2 is too small) should then hold regardless of tilt. That pins down that the bend does not depend on the deformer's orientation.